The game's menu and in-game drawing code still calls SpriteBatch.Begin with the old SpriteBlendMode / SaveStateMode form, which the newer XNA framework the project is moving to no longer accepts. The build fails on every one of these calls. Drawing should compile again against the new API. Backdrops, menus and sprites should keep their current layering and alpha-blended look.

Right now backgroundBatch and menuBatch in this menu drawing code start with Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None, ScaleMatrix). The newer framework dropped SpriteBlendMode and SaveStateMode. Begin now takes the sort mode first, then blend, sampler, depth-stencil and rasterizer states, an effect, and then the transform matrix. I'll use the overload that takes a matrix. I'll pass null for the sampler, depth-stencil, rasterizer and effect slots so the defaults apply.

For blending I'm choosing BlendState.NonPremultiplied rather than AlphaBlend. The old AlphaBlend worked on straight alpha. The new AlphaBlend expects premultiplied colours, so fading textures and text built from plain Color values would probably look different. NonPremultiplied keeps the old blending.

The sort mode has to stay the same as before. The comment on the backdrop batch relies on Immediate drawing sprites in call order, so backdrops come out before depthless objects. The menu comment relies on the shared backdrop and borders drawing before menu content. The FrontToBack batches elsewhere stay FrontToBack.

Other menu files and the GUI and game batches need the same Begin rewrite. The Color constructor with a computed alpha needs byte casts so it picks the byte overload. I'm also removing the Farseer and rro.IO usings here, which this file probably doesn't need. The check after this is that the project builds and that the menus and backdrops render in the same order, with fading sprites looking as they did before.